A user prop image that is wider than the prop size but shorter than it (or the reverse) makes the crop step read pixels past the image's edge and throw. Such an image should get the little placeholder map, like any image that is too small. Separately, restoring a character whose body uses a user skin can pick up a prop image instead of the skin, because the lookup goes through grid buttons that may hold prop images at that moment. The body should always get the actual user skin.

In CropTexture, the userProps case first asks whether the image is larger than PixPropWidth on either side. If so, it copies a PixPropWidth square from the origin with GetPixels. Only when that fails does it check for a side smaller than PixPropWidth and swap in LtlMap. An image that is too big on one side and too small on the other takes the crop branch, and GetPixels then asks for rows or columns the texture does not have. The existing comment already points to this.

The fix is to reverse the order. Any side below PixPropWidth leads to LtlMap. Only after that, a side above it leads to the square crop, so the crop can assume both sides are at least PixPropWidth. An exact PixPropWidth square still matches neither branch and passes through unchanged. I'll update the summary comment so it reads in the same order.

The restore path in TrsRestorer takes the user skin from UserSkinBtns[index].Txtre. Those buttons probably show whichever list the grid last loaded, props or skins, so after picking a prop the buttons can hold the prop image. The skin textures live in TexturesPNG, which is private. I'll make it public so TrsRestorer can check its Count and index it directly, and keep the fallback that warns when the index is out of range.

A test should load a skin, then add a prop image of a shape like 32x8. It should check three things: no exception is raised, the prop shows LtlMap's size, and the character body keeps the skin's size rather than the prop's.